Many of the gateway's vendor registration and prequalification request handlers set up a tools helper object with the shared baton, then never use it. There are ten of these unused local variables, in the create, manage, reject and certify registration paths and in the prequalification info and request paths. They add compiler warnings and clutter. They also make readers wonder whether each handler depends on that helper's setup. I want these handlers cleaned up so they only set up what they actually use. Request handling, status codes and responses must stay exactly as they are.

Each of these handlers follows the same pattern. It validates or deserializes the incoming request, and if that fails it sets moBaton.Messages.ProcessStatus from lnResult and returns oProcessResponse. After that check it constructs a local oCTools by calling new CTools(ref moBaton), then loops over the request's collection. The collections are VendorRegistrations, rejectVendorRegistrations, certifyVendorRegistrations, vendorPrequalificationInfos and processPrequalification. In the single-item prequalification request handler there is no loop; it works directly on vendorPrequalifications[0]. Within each handler, the loop body sets moBaton.Messages.ProcessId and calls into the vendor management layer. I need to confirm in each method that oCTools is never mentioned again after it is constructed.

The reason for the change is that the local is dead. It is assigned and never read, so it only produces unused-variable warnings and noise. The thing to rule out before deleting it is a side effect in the constructor. CTools takes the baton by ref, so in principle the constructor could change moBaton: replace it, reset its Messages, open a connection, and so on. I have to read the CTools constructor before I delete anything. If it only stores the reference, dropping the construction changes nothing. If it does something to moBaton, then removing it would quietly change what the later ManagePrequalificationRequest and similar calls see. In that case the right fix is different: make that side effect explicit rather than keep an unused object around for it.

The alternative the code suggests is to keep the object and use it, or to hoist a single CTools instance to a class field. Neither makes sense here, since nothing in these methods calls any CTools member. Discarding the result with an underscore would quiet the warning but keep the confusing allocation. Deleting the declaration is the simplest and most honest option.

Some edge cases need care. The local is declared after the early return, so on the failure path it was never created anyway, and that path does not change. The ref argument means the compiler would have required moBaton to be assignable. Removing the call drops that usage but nothing else depends on it. I also have to check that no handler declares oCTools earlier in an enclosing scope or uses the same name in a nested block. That is unlikely, but a later use would otherwise fail to compile, which would actually be a helpful signal. Other methods in this class that really use CTools must keep their own instances, so I will leave them alone.

Nothing else should need to change. If the CTools constructor turns out to be side-effect free, nothing outside these methods depends on these locals. The class may still need its using directive for other callers, so I will leave imports as they are.

For tests, what matters is that behaviour is unchanged. For each affected endpoint I would run a valid multi-item request and check that every item's ProcessId is set and the vendor management method is called once per element. I would check that the returned ProcessStatus and response match what they were before. I would also send an invalid request to check that the early-return path still reports the validation result. For the single prequalification request handler, a test should check that only element zero is processed, as before.